In GetThumbnail and GetImageinfo, the local variables are named with single capital letters (I and O). These are hard to read, easy to confuse with the digits 1 and 0, and out of line with normal C# local naming. They should get descriptive names, with behaviour unchanged.

GetThumbnail builds an Image named I. It sets its Width to 310, gives it a BitmapImage decoded at 600 pixels wide as its Source, and returns it. GetImageinfo reflects over the public instance properties of img. For each property except Metadata it reads the value into an object named O and, if that value is not null, adds its ToString() to ImageProp under the property name. The code works. The only problem is that I and O tell a reader nothing and look like 1 and 0, so I'm renaming them to thumbnail and value.

This is a pure local rename. Every use sits within its own method, so nothing outside has to change, and the signatures and return types stay the same. I'm keeping O declared outside the foreach rather than moving it inside, so the change stays minimal. I'm also leaving the parameter Path and the method names alone, because touching those would go beyond the readability complaint. No new test is needed. The existing behaviour is the check: the same Image width and source, and the same dictionary entries.